The standalone data-management classes no longer line up with the interfaces they are meant to serve. Several of their existing properties are not tied to any interface member: the visible dataset name, the condition-measure check, the condition categories, and the two class-UID collection lookups. The lookups also point at an interface member name that does not match. As a result, the project does not build, and add-ins that only hold interface references cannot reach these properties. Bind each property to the right interface member so that the code compiles and behaves the same whether it is called directly or through the interface.

In this namespace, several read-only properties are written as if they were plain class members. `CurrentUserVisibleDatasetName` is `Protected Overridable` with no `Implements` clause, and so is `ConditionMeasureExists`, while `ConditionCategories` is plain `Protected` with none. The two `ItemByClassUID` properties do have `Implements` clauses, but they point at `IHaveInventoryAndSeriesAddInData.Item` and `IHaveSystemTableAddInData.Item`. The system-table interface now declares `ConditionMeasureExists` and `ConditionCategories`. The collection accessor those interfaces declare, which returns `IManageDatasetCollections`, probably is not called `Item`; `DatasetCollection` is the likely name. Before I edit, I need to confirm that name in the interface files.

In Visual Basic, both mismatches stop the build. An `Implements` clause that names a missing member is an error. So is an interface member that no class member implements. The same problem shows up in other files: `ConnectionString`, `Selections`, `UniqueID` and `DataPortal` are each getting explicit `Implements` clauses. This file needs the same treatment.

I will add `Implements` clauses and keep each member's current name and access level. VB lets a `Private` or `Protected` member implement an interface member under a different name. That means `ItemByClassUID` can stay private and still satisfy the interface's collection accessor. The other option the code suggests is to rename the interface member back to `Item`. I am not taking it, because the interfaces are the contract the add-ins compile against, and I should not change them to fit one implementing class. Making these properties `Public` would also compile, but it would widen the class surface for no reason.

A few details need care. `ConditionCategories` has an optional `MeasureUniqueID` that defaults to "PCI", and VB requires the interface declaration to repeat that default exactly. The new declaration appears to do so, but I will check it. `ConditionMeasureExists` and `CurrentUserVisibleDatasetName` are `Overridable`, so a subclass override will still be reached through the interface. That matters because the base `CurrentUserVisibleDatasetName` returns an empty string and subclasses are expected to supply the real value. `ConditionMeasureExists` forwards to the built-in data, so its comment's warning that `BuiltinAddInData` must be non-null applies equally to interface callers. I also still need to check that each enclosing class actually lists `IHaveBasicSMSData`, `IHaveInventoryAndSeriesAddInData` or `IHaveSystemTableAddInData` in its `Implements` line. If one does not, the new clause will not compile.

The first check is that the solution builds. Beyond that, a test should cast an instance to each interface and confirm that the call gives the same result as calling the class directly. It should show that `ConditionCategories` with no argument uses "PCI", and that a measure ID such as A'B is quoted as 'A''B'. It should also show that each access to the collection accessor returns a fresh collection backed by the same object, and that a subclass override of `CurrentUserVisibleDatasetName` is what interface callers receive.